Some comments in the main menu manager only repeat what the code plainly says or add wording that describes nothing. I want them trimmed so the remaining comments are short, factual notes that do not distract from the logic.

Two comments are at issue. Above the check of the stored "PlayingMultiplayer" value from GameMemory, a comment says that 0 means single player and anything else means multiplayer. The comparison with 0 and the assignment of IS_MULTIPLAYER_GAME below it already say exactly that, so I am dropping the comment. In the "GameMainMenu" branch, the comment first states that the non-free flag picks the prefab named Free. That sentence is useful, because the pairing of IS_FREE_GAME == false with InGameMainMenuFreePrefab is easy to misread. Its second sentence, about the mapping being kept exactly as written, describes nothing in the code, so I am cutting it and keeping only the factual note.

This is a comments-only edit. No condition, assignment or returned prefab changes, so runtime behaviour in this file stays the same. Whether that prefab pairing is correct is a separate question that this cleanup does not settle. Tests have nothing new to pin down here. The only check needed is that the project still builds.